Currency bundles in the shop have no store-localized data once IAP initializes. They lack a title, description, price, price string and currency code. The shop needs to show prices and text in the player's own store locale, not hardcoded values.

Right now OnInitialized only clears the initializing flag and keeps the controller and extensions. Nothing copies the product metadata from the store catalogue onto the bundles in GlobalAppData.instance.currencyBundles. Any UI that reads a bundle's localized fields therefore gets whatever defaults those fields hold. The store metadata only exists after initialization succeeds, so this callback is the place to copy it. I could instead look products up lazily each time the UI renders, but that spreads store access across UI code. Filling the bundles once keeps them as the single source.

I look each bundle up with controller.products.WithID(bundle.GetBundleID()). I rely on every bundle having been registered as a product in Initialize. If a bundle ID were missing, WithID would probably return null and the metadata access would throw. That assumption needs a check against Initialize. The bundle data class has to gain localizedTitle, localizedDescription, localizedPrice, localizedPriceString and isoCurrencyCode. A test should confirm that after initialization each bundle carries its product's metadata values.